A combo box's choice-mask item (the "&&ObjectLimit&&" item) only holds octets if the combo box registers it first. If anything else names it first, it is created as a float, and the offered choices come out wrong. The mask should always hold octets, whatever the registration order.

Today Register calls Manager.Item(itemName, kind), which creates a missing item with the caller's kind, Float by default. The combo box passes ItemKind.Octets for its limit item, but the kind is fixed by whoever reaches the catalogue first. Any other path that creates the same name without the kind leaves it as a float for good. Passing the right kind at every call site is fragile. The name already tells us what the item is, so I am moving the decision into the catalogue's lookup: a name starting with DTGLblCmbUnit.OBJECT_LIMIT is always made as Octets. That constant goes from private to internal so the catalogue can use it.

Register then no longer needs the kind parameter. It also no longer needs to create the item itself, so it just skips registration for an empty name and returns 0 as before. fncRegisterViewAtAppletItem probably still creates the item through the catalogue lookup, but that needs a look. The combo box call site drops the Octets argument. The prefix check uses ordinal comparison. A test should create a limit item by name without a kind and assert it is Octets, with an octet default. It should also assert that ordinary names still default to Float and that an empty name gives handle 0.